The scripting data wrappers are full of redundant casts. There are explicit (double?)null in conditionals, and the view model is cast to the type it already has. This makes the code noisy and harder to read. I want that clutter gone with no change in behavior, including the MinError and MaxError section-cut outputs.

MinError and MaxError each return null when ViewModel.Toy.GlobalErrorStats is null. Otherwise they return ConvertFromBuildingToDisplayLength of MinMagnitude.Value or MaxMagnitude.Value. The null branch is written as (double?)null. That cast only mattered when the compiler could not infer a common type for the conditional. Since the properties return double?, target-typed conditionals let a plain null compile to the same thing, so the cast is noise. The same cleanup applies elsewhere. The ray-length conditionals drop the cast too. Where a wrapper's ViewModel is already typed, for example IN_DataTyped<AngularDimensionToyViewModel>, the "as" or explicit casts on the view model or its Toy can go.

This must not change behavior. The .Value on the magnitudes still throws if the stats exist but a magnitude is null, and I leave that as it is. Target-typed conditionals need C# 9 or later, so the project's language version needs a check. A test should confirm that both properties return null when no stats are present and the converted values when they are.